Several test projects each keep their own private copy of a helper that reads a form's or control's private designer fields by reflection. The copies have drifted apart: one only looks at the concrete type. We want one shared, consistent helper used by all these test suites.

Today this test class declares a static Field<T> that walks from owner.GetType() up through BaseType. At each level it looks for a non-public, instance, declared-only field with the given name, returns it cast to T, and throws MissingFieldException if no type declares it. The Galrovik DVX tests hold an identical copy. The Painel tests have a weaker version that only asks the concrete type, so it would miss a field declared in a base form. It would also fail with a NullReferenceException rather than naming the missing field. This is the real cost of the duplication.

I am moving the walking version into a public static class Campos in the shared Selsato.Tests namespace, which these projects already import. Each file then pulls it in with "using static Selsato.Tests.Campos", so every existing Field<...> call compiles unchanged. I am choosing this over a base test class because these test classes differ and some already sit in their own collections. A static import stays the least intrusive.

The other file in this project that uses Field needs the same static import. The Painel tests quietly gain the base-type lookup.

I should probably check whether System.Reflection imports are still used in each file once the helper is gone. A small test should pin down two things: a field declared only on a base type is found, and a missing name throws MissingFieldException carrying that name.